In FlyCam's waypoint-following code, some variable names mislead. `cureMag` holds the target's position in the camera's local space, and `direction` holds a world position, not a direction. The names should describe what the values are, so the arrival and turning logic reads correctly. Behaviour must not change.

The update loop computes two values. The first is the current waypoint's position converted into the camera's local space with `InverseTransformPoint`. Only its magnitude is used, compared against `magnitudeMax` to decide arrival and advance `currentWaypoint`, wrapping to 0 past the last waypoint. The second is the waypoint's world position, from which `transform.position` is subtracted to build the `LookRotation`. The names `cureMag` and `direction` suggest a magnitude and a direction vector, but the values are a local-space point and a world-space point. That misleads anyone reading the steering math.

I'll rename them to `localTarget` and `target`, matching the existing comment about "the target in this camera's local space". I'm keeping the two separate lookups instead of reusing one for the other, so the edit stays a pure rename. Every use of both variables is inside this method, so nothing outside needs updating. A test should pin down that arrival still triggers at the same distance and that the index still wraps.